When a mesh object has both a rotation and a non-uniform scale, bone global positions come out wrong, and setting a bone from a global transform does not reproduce the position that was read. Also, when an object ends up with neither a collision mesh name nor a visible mesh, the collision body of the old mesh stays alive. Bone transforms should round-trip, and a stale body should not remain.

In the bone lookup from the scene node, the position is computed as `sn.Position + sn.Rotation * p * sn.Scale`. That expression evaluates left to right, so the bone's derived position is rotated first and then scaled per component in world axes. The scale belongs to the node's local space, so it has to be applied to `p` before the rotation. The inverse used when setting a bone has the matching mistake: it subtracts the position, divides by the scale, and only then applies the inverse rotation. Undoing "scale then rotate" means removing the rotation first and dividing by the scale afterwards. With uniform scale the order makes no difference, which is probably why this has gone unnoticed. I'll fix the forward path with parentheses, reorder the inverse, and update its comment. I'll keep the rotation handling as it is, since rotations are unaffected.

When rebuilding the collision body, an empty name currently returns early, and the comment says any existing body is kept. That leaves a body shaped like a mesh the object no longer shows. So that branch should destroy the collision body before returning.

Tests should cover three things. A rotated node with non-uniform scale should give the expected bone world position. Setting a bone from that global position should read back the same value. Clearing the mesh name with no special collision mesh should leave no collision body.